The typed accessors on our variant data objects, such as the byte-array wrapper's value, default and range getters, wrap each read in redundant casts to generic base types. That makes simple getters hard to read and maintain. We want plain, direct reads with no change in behaviour.

Each getter here does an as-cast of VariantValue or DefaultValue to ByteArrayValue. It then casts that result again, to GenericArrayTypeBase<byte> for Value or to GenericPrimitiveArrayTypeBase<byte> for GetRange, before reading. ByteArrayValue is probably derived from those bases. If so, the second cast is an upcast that adds nothing, and calling Value and GetRange directly on the ByteArrayValue should resolve to the same members. I'll confirm this in the class hierarchy, because it's possible a member is hidden with `new` and the explicit cast picks a different one.

If the as-cast yields null, the getter throws a NullReferenceException either way, so failure behaviour is unchanged. The sibling wrappers for I16 and bool get the same cleanup, and those for U8 and U32 lose their casts to byte and uint. Their comments still describe the old cast, so I should reword them. A test should pin that Value, Default and GetRange return the same bytes as before, and that reading a mistyped variant still throws.